In the bill info form, several things misbehave. Moving the main splitter does not remember its position; only the left splitter's position is saved. The first row of the flow record grid never gets the "审" row styling. Printing again from the same form runs the after-print handling more than once. Push operators are not loaded when the form initialises. All of these should behave consistently.

OnSplitterPositionChanged writes only splitLeft.SplitterPosition under base_SplitterPositionLeft_ plus the module code, whatever control raised the event. So when splitMain moves, the left value gets saved again and the main position is lost. I'll check sender: if it is splitMain, I write splitMain.SplitterPosition under its own key, base_spliterPositionMain_ plus the module code. Otherwise I keep the left write. InitializeSplitterPosition probably needs to read that main key back, so it still needs a look.

OnGridViewFlowRecordRowStyle tests e.RowHandle > 0, which skips handle 0, the first data row. Changing it to >= 0 still excludes negative handles such as group or new-item rows. On print, OnReportPrintAfter is added to the static PrintUtil.OnAfterPrint every time, so each print stacks another handler. Removing it right before adding keeps exactly one, and that does no harm if it was never attached. The bill module has the same pattern and gets the same fix. In the init path I'll call GetPushOpers after InitializeSetting and before InitializeControl, presumably so the controls can use the operators. Tests should cover: the first row is styled, each splitter keeps its own saved position, and two prints fire the after-print handler once each.